The ProceduralIsland test only half-checks that regeneration works. After calling Generate 7, it waits just 30 frames before reading the terrain bounds again. It also asserts a positive height only for the first bounds reading. Regeneration can take longer than 30 frames, and the rebuilt terrain can come out flat, and the test would miss both. It should confirm that the regenerated terrain is finished and still has positive height.

Right now the test runs the ProceduralIsland scene for 30 frames and reads the bounds of the TopTerrain Mesh (1,1) MeshRenderer. It then calls Generate 7 on the heightMapGenerator, runs another 30 frames, and reads the bounds again. It expects two Extents matches. Only the first Y extent is parsed and checked to be greater than zero, and the second reading only has to differ from the first. Rebuilding the terrain from a new height map is probably spread over jobs and frames, so 30 frames may leave the second reading half-done or partly built. A flat or degenerate mesh that happens to differ from the first would still pass.

I'll raise the post-Generate wait to 10000 frames so the rebuild has clearly finished before sampling. I'll also check every match with Assert.All, so both readings must have a positive Y extent, with the matched text as the failure message. I'm keeping the count of two, the inequality check and the existing hierarchy assertions. Together these still prove that regeneration happened and produced real height, not just any change. 10000 frames costs more run time, but the harness probably just steps frames, so it is simple and deterministic. No other file needs to change.